Several test files repeat the same "tilt forward and wait for the win message" sequence. The rankin tests keep their own private helper for it, and the play tests write it out inline, so the timeout and the expected message text live in more than one place. The crush step should be one shared action that any test can perform with a game, optionally with a different tilt, so the sequence stays consistent across test classes.

Right now RankinTests has a static Crush(Game, string tilt = "tilt 0 0.4"). It sends the tilt and asserts that game.Until finds "Lo has aplastado en" within 20 seconds. PlayTests does the same thing by hand with Do and Until. One of its tests even waits on "Box: Por fin has aplastado al ladrón" instead. Moving the helper onto Game as an instance method fits better than leaving it as a static in one test class, because Game already owns Do, Until and Shows, and every test class builds a Game. Callers in RankinTests become game.Crush(), and the repeat run becomes game.Crush("tilt 0 0.8"). The private static goes away.

For the final-level test in PlayTests, I switch it to wait on the shared win label. After that, I assert the "Por fin has aplastado al ladrón" box with Shows directly. RankinTests' level-17 test already does it that way. This only holds if that box appears in the same frame as the win label, or before it. That is probably true, but the test will fail loudly if it isn't. The default tilt and the 20-second bound stay exactly as before, so timing behaviour does not change. No new tests are needed. The existing ones pin down that the win message appears and that the time values still match.